When a spawned mob is killed and disappears, its requirements_update push goes into the log as a message with "No handler", even though the sync model reads it. Separately, a mob's model does not report the weapon it holds, because SelectedArtikul is not set from the chosen weapon. Both should be fixed, and the mob tests should cover them.

The mob tests already check that killing both mobs of a group completes the kill requirement, and that a spawned wolf takes its damage stat and its selected weapon 10. Two gaps show up alongside this. First, pushes such as requirements_update are read by SyncModelsManager through the MessageRecieved event. No command handler is registered for them, though, so the messenger probably logs them as unhandled. The fix I'm going with registers empty handlers for requirements_update, money_update and slot_update. That is cheaper than routing them through the handler table. Second, the mob initialisation chooses SelectedWeapon but never copies it to the model's SelectedArtikul.

The model code will set SelectedArtikul right after InitWeapons. In the group-kill test I will assert that the boot output has no "No handler" text. In the spawn test I will assert that wolf.SelectedArtikul is 10, matching the mob's SelectedWeapon. That pins the held weapon down through the public model and not only through the MobModel cast.